When cmd.exe cannot be started, for example on a system without a Windows shell, registering the bundled vbox.dll throws and the main window fails to load. Startup should carry on, leave the control unregistered, and retry registration on the next launch.

Right now the method calls Read() and compares strtemp1 with strtemp. If the two differ, it runs RunCmd twice: once to cd into Application.StartupPath and once for "regsvr32 /s 3rd\vbox.dll". It then calls Write() to store the version. No code guards those calls. If RunCmd throws because it cannot launch cmd.exe, the exception leaves this method and stops the main window from loading. That is a high price for a registration step that is only a side concern.

I'm putting both RunCmd calls and Write() inside one try block, with a catch that writes the exception to the console. Write() has to stay inside the try. If it ran after a failure, the stored version would match the file and no retry would happen on the next start. A test should make RunCmd throw and then check three things: loading continues, Write() is not called, and the next start attempts registration again.